The literal 96, the baseline screen dpi, is written out by hand in every form's button-image selection and in the dpi scaling helper. The baseline should be defined once and used everywhere, so it can't drift and the threshold's meaning is obvious wherever it appears.

This form compares `resolution` against a bare 96. Equal to 96 loads the small button images. Above 96 loads the large ones. Below 96 leaves the designer's null images. Many other forms repeat the same pattern. So does the scaling helper, which returns early at 96 and computes `x * dpi / 96` in `Scale` and `AdjustControl`. I'm pointing every one of these sites at a single `Constants.dpi96`, not defining a local constant per class. The value is a project-wide baseline, and one of the forms uses it as a `switch` case label. That label needs a true compile-time constant, so the shared member must be `const int` rather than `static readonly`.

Behaviour has to stay identical. The `==` and `>` comparisons keep their operators, and the below-96 branch still loads nothing. In the helper, multiplying before dividing still preserves integer precision. Further files change too, so I'll search for any leftover bare 96 beyond these sites. A test should pin `Scale` and the image choice at 96, just above it, and just below it.